Splitting an order onto the table it already stands on should be refused, and the order should keep every line and its total. Today nothing checks this, so a mistaken split could lose or shuffle lines on a busy table.

The existing merge test already leaves one order holding both tables' lines on `second`, with two lines and a total of 55000, and the old table returns NotFound. That is a good place to try the odd case of a split whose target table is the order's own table. I don't know yet what the split endpoint does with it. It may move the lines onto an order on the same table, or empty the source, or leave it in a confusing state. Any of those would be wrong. The endpoint needs a guard that returns BadRequest when the target matches the current table, which I still need to add or confirm in the split handler.

I'll extend the existing test rather than write a new one, because the merged order is already built there. The test gathers every `orderLineId` from the merged order and posts a split to `second`. It expects BadRequest, then reads the order again and checks that the total is still 55000. Sending all the lines is the worst case, since a wrong move would empty the order. The cancel at the end still cleans up.